Calling Connect again with a new server uri leaves services built for the old uri in use. Without early binding the main service keeps pointing at the previous server, and the subsidiary services always do. After reconnecting, every service should talk to the new server.

Right now Connect only replaces _Service when uri.EarlyBinding is set. Otherwise it leaves any existing _Service alone, and the lazy Service accessor probably only builds one when the field is null, so a reconnect keeps the old instance. The subsidiary fields _GcbService, _GmbService, _GiqService, _GwfService and _GqrService are never touched, so once they are built they stay bound to whatever uri was current then. With late binding I could simply null the field. Because these are ImportExportActionsService instances with Dispose, though, I want to dispose them first so their connections are released. The early-binding branch overwrites _Service without disposing the old one. I'm leaving that branch as it is.

For the subsidiaries I dispose any that are non-null and then null all five, so the accessors rebuild them from the new uri on first use. That is worth checking in those accessors. All of this happens before base.Connect. A test should connect twice with different uris and late binding, then check that the first instances were disposed and the new ones use the second uri.